The hand-written serializer fails when an object has a nested message field (for example a cVector3) set to null. Writing such an object should succeed and produce the same bytes as an empty nested message. Reading into a null target should produce a fresh instance. At present callers must fill in every nested message by hand first.

The cVector3 Write overload reads a.x and the other axes directly, so a null argument throws before anything is emitted. Read takes an existing target, merges fields into it and returns it, so a null target also throws as soon as the first field assigns. A caller that leaves a nested message null, or deserializes into an instance whose nested fields are null, therefore hits an exception. The simplest fix sits at the top of each method. Write returns early on null, so the caller's field header and length still go out around an empty body, and Read creates a new cVector3 when none is given. I'd rather do this than check for null at every call site, because these overloads are what the nested calls go through.

The same pattern has to go into RoomPlayerData, tRFriendData, GroupInfo and RelayPacket's cVector3. The other message types probably need a check too. A test should pin two things. First, encoding an instance with null nested fields gives the same bytes as one with empty nested messages. Second, decoding into such an instance still restores every field.